Every "add or modify" editor dialog, including the specialization one, builds the same name box, key box, source picker, their labels, and the Add/Cancel buttons on its own. Each one repeats the same fonts, colours, upper-case key entry, dialog styling and accept/cancel wiring. Any change to that common look has to be made in many places, and the dialogs already drift apart. I want those shared pieces defined once and reused by every editor. The specialization dialog should look and behave as it does now: same positions, captions, tab order and Enter/Escape handling.

Right now the specialization dialog's designer code creates and fully styles eight controls that every editor form has. These are txtName, lblName, txtKey, lblKey, a label oddly named label4 that says "SOURCE:", the SourceControl cmbSource, and two ImageButtons, btnAdd and btnCancel. It sets their fonts ("Candara" for the text boxes, "Arial Black" in the dark red ForeColor for the labels), sets CharacterCasing.Upper on the key box, and gives the buttons their images and DialogResult. It adds all of them to Controls. It also sets the form-level dialog behaviour: AcceptButton, CancelButton, FixedDialog border, no maximize or minimize box, not shown in the taskbar, CenterParent, and DPI autoscaling. On top of that it declares its own components field and Dispose override. The armor, item attachment and career editors carry the same block with only different coordinates and caption words.

The repetition is the real problem. These forms share a layout convention but not a source for it, so changing a font or a button image means touching every designer file. I plan to move the creation, styling, Controls registration, dialog settings and disposal into a shared base form, probably one the editors now derive from. Each form's InitializeComponent then keeps only what is actually specific to it. For this dialog that is the coordinates and sizes of the shared controls, the two caption strings "SPECIALIZATION NAME:" and "SPECIALIZATION KEY:", and the TabIndex values 5 for Add and 6 for Cancel, which slot the buttons after the grids.

I considered keeping everything in the designer and only extracting a helper method that styles controls after creation. That still leaves eight field declarations and eight Controls.Add calls per form, and the acceptance and cancel wiring still lives in each file. Inheritance removes all of that and lets the base own Dispose. Those lines here would otherwise collide with the base's override.

One rename needs care. The source label becomes lblSource instead of label4. Any code-behind in this form that touches label4 must be updated, and I still need to look for such references. The source label's caption is no longer set here, nor are the button texts "Add" and "Cancel". So the base has to supply "SOURCE:", "Add", "Cancel", btnCancel's DialogResult.Cancel, and btnAdd's DialogResult.None plus its default image. Otherwise the dialog silently changes. Tab indices 0, 1 and 2 for name, key and source, and the label indices, also have to come from the base. I also need to check that ClientSize is still 728 by 428 after the base applies its own sizing and autoscale mode. Assignments in the derived InitializeComponent run after the base constructor, so the positions set here should win.

The same treatment applies to the armor, attachment and career editors and to the other editor forms. Their code-behind may use components or the removed fields, and it should compile unchanged against inherited members of the same names. Because the fields were private, the base must expose them as protected.

A test should open the specialization dialog and check these things. The name, key and source controls and both buttons sit at the stated points and sizes, and the labels read the specialization captions. AcceptButton is btnAdd and CancelButton is btnCancel. Pressing Escape yields DialogResult.Cancel. The key box upper-cases input. Tab order runs name, key, source, then the grids, then Add and Cancel. The form should also dispose cleanly.